The ZenriRen EnumObj class is declared in two files, each with its own version of several nested enums, such as Command, so the project fails to build. The two halves should combine into one class, and every member that callers use today should still exist.

Right now two source files each declare a non-partial class EnumObj in the ZenriRen namespace. The smaller file carries its own Command, RequestResult, UserType and ImgType enums. This file also declares Command and other enums, so the compiler rejects the duplicate type. Renaming one class would break every caller. The cleaner fix is to mark both declarations partial and keep each enum in exactly one place. The fuller definitions stay here, and the smaller file keeps only ListType, CommunitcationStatus and the other small enums.

Any members that exist only in the smaller file have to move over. Command needs GetPrCode = 0x00. The enum ending in ProtocolCodeWrong, probably the result enum, needs None, RtnNot0 and ProtocolError. The user enum needs SuperAdmin, Customer and InternalVersion. The old UserType had explicit values (None=0, SuperAdmin=1, Customer=2, InternalVersion=3). Once they are appended after User1, User2 and None, those numbers change. I need to look for anything that stores or casts these values as integers. I also need to confirm that the remaining Command codes (0xC1, 0xC2, 0x90, 0x42, 0x44) already exist here, and where ImgType ends up. A build that compiles, plus a test that checks the Command byte values, would pin this down.